The service contract for offline flight seat block-out deals is declared inside the implementation file, unlike contracts that sit in their own files. It should be split out with the same members, so contracts and implementations are organised consistently and easier to find.

Right now `IOfflineFlightSeatBlockOutService` sits at the top of the implementation file, just above `OfflineFlightSeatBlockOutService`, in the `Admin.Services.OfflineFlightSeatBlockOut` namespace. It has five members: `GetAll`, `GetById`, `Save`, `Delete` and `Toggle`. They use `OfflineFlightSeatBlockOutDTO`, the save request and the save result from `Admin.DTO`. The inventory supplier, inventory transfer, manual ticket configuration and group booking report services follow the same inline pattern, and I am moving those contracts out in the same pass.

I want to relocate the interface rather than drop it and register the concrete class. The class still declares `: IOfflineFlightSeatBlockOutService`, and consumers probably inject the interface, so removing it would spread the change much further. The interface has to stay in the same namespace with exactly the same signatures. That way the class, the DI registration and any callers keep compiling without edits.

The main check is that the solution builds and the service still resolves from the container. A test that requests `IOfflineFlightSeatBlockOutService` and gets the implementation back would pin that down.